The test scene has no menu or icons, so there is nothing to check the waterfall menu and the chain bounce effect against. We need a scene that holds a waterfall menu of three items and three bouncing icons, so both effects can be covered by tests.

The scene setup in Program builds objects through Mold and registers the "blade1", "blade2" and "die" audio clips, but it has no menu and no icons. The new effect tests call FindObjectOfType<tk2dUIWaterFall>() and look up "Icon0" to "Icon2" through GameTests.Active, so those objects have to exist after LoadGameScene. I am adding a "Menu" built with Mold that carries a tk2dUIWaterFall. It opens downward (WATERFALL_SIDE.DOWN) with an itemOffset of 60, which matches the expected y positions of -60, -120 and -180.

Each of the three items is a plain GameObject with a Collider, because the test checks that the collider is disabled while the menu is animating. The items are created directly and not through Mold, since the waterfall controls when they become active. The icons get ChainEffect and are switched on explicitly, and the menu is switched on last. The test taps the menu through GetComponent<tk2dUIItem>(), so Mold or the waterfall itself probably adds that component. I still need to check which one does. The tests should pin down that the items open one after another and fold back, that the bounce never repeats on the same icon twice in a row, and that disabling an icon returns its scale and position to rest.